When the simulator sets a string attribute, the bytes it produces are wrong. The value is treated as a byte sequence rather than as text. String attributes should carry the characters followed by a terminating zero, matching how parsed values are sent, so simulated attributes look like real ones.

Right now the payload builder handles DATA_TYPE_BYTEARRAY and DATA_TYPE_STRING in one shared case, and both go through value.ToSequenceBytes(). That is right for byte arrays, where the text is a sequence of byte values. For strings it misreads ordinary text as a byte listing. The comment I'm adding says GetParsedValue sends strings as their characters plus a terminating 0, and the simulated payload should match that. I'll split the case and encode the string with Encoding.Latin1 after appending "\0". Latin1 maps each character in its range to one byte, which keeps the payload a plain one-byte-per-character layout. I still need to check whether any other encoding is used elsewhere for attribute strings, and whether .NET's Latin1 replaces characters outside its range with '?'.

Byte arrays must keep going through ToSequenceBytes unchanged. Edge cases are an empty string, which should give a single zero byte, and a value that already ends in a null, which would get a second one. Tests should check that "abc" becomes 61 62 63 00, that an empty string becomes 00, and that parsing the result back returns the original text.